After a user logs off while subscribed to the intercom input level, the next login can break. A new subscribe to the input level, or an unsubscribe, runs into the cancellation source that the log-off already cancelled and disposed. Subscribing and unsubscribing to the input level should work normally after a log-off, so the level meter keeps working across sessions.

On log-off, the `SymphonyIntegrationManager` clears the cache and then cancels and disposes `_icmInputLevelCancellationSrc`. The field still points at the disposed source afterwards, and the comment there even says a later unsubscribe will cancel and dispose the same source again. The subscribe and unsubscribe paths probably check the field for null before they use it. A stale, disposed reference therefore gets treated as live, and calling `Cancel` on a disposed `CancellationTokenSource` throws. The fix is to set the field to null right after disposing it. The null-conditional calls already there then make any later unsubscribe a no-op, and a later subscribe starts from a clean state. I prefer this to guarding every use site or catching `ObjectDisposedException`, because it keeps the field's meaning simple: null means no loop is running. I still need to look at how the subscribe path treats a non-null field, to confirm it creates a new source when the field is null.

The test should subscribe, log off, then subscribe and unsubscribe again, and pass only if nothing throws. The fake `ITaskFactory` should make `Delay` wait on the token, so the input-level loop blocks until it is cancelled rather than spinning or returning at once.